When a zip code is entered before the background zip-code load has finished, the address lookup searches a list that is still empty or only partly read. It then offers no address candidates or the wrong ones. The lookup should always see the fully loaded list, even with a large zip-code file.

Right now the form starts a thread running ZipCodeLoad when it opens, but that thread lives only in a local variable, so nothing can wait on it. The zip-code handler strips the hyphens with CvtHifnRemove and calls ZpList.GetCodeSrch straight away. If the user types a code and presses Enter while ZpList is still filling, the search runs against a partial list. It probably also reads a collection that another thread is writing to. SetCbAdrs then fills the address combo from that incomplete result.

I'll make the thread a field and call thr.Join() just before GetCodeSrch. That keeps the load in the background and only blocks a lookup that arrives too early. A lock or an event would add more machinery than a one-shot load needs. The input form has the same pattern and needs the same fix. A test should write a very long zip-code file, press Enter on a code near the end, and check that it still resolves.